When a placed line is checked against the busbar network, a valid connection is highlighted with a bare colour number, 3, repeated in each placement command. The valid-connection colour should come from the same definition the busbar drawing uses, so highlights stay consistent and readable.

Right now, after placing the line, the code calls DrawVectorGraphics with the entity's object ids and picks the colour through the ternary `topologyValidation ? 3 : 1`. The 3 is a magic number whose only explanation is the comment above it. The socket load, capacitor and bunch placements repeat the same literal, so if the busbar's green ever changed, each copy would have to be found and fixed by hand. I will point the valid case at Busbar.BusbarShapeColorIndex.GREEN everywhere the pattern appears, so it shares one definition.

I still need to confirm that GREEN actually equals 3. Otherwise the on-screen colour changes. I also need to confirm it works as the third argument next to the int literal 1 in the ternary, which rules out a plain enum member. The invalid branch keeps 1 for now, and the nearby comment that mentions 3 may need rewording. A test should check that a validated placement still draws with index 3 and an invalid one with 1.